The Demo scene-loading script keeps its async level load in a field named `abc`. The name says nothing about what it holds, so the script is harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly as it is now.

Today `Demo` starts the `demo1` coroutine in `Start`, begins `Application.LoadLevelAsync("Man1")`, and stores the returned `AsyncOperation` in a private field called `abc` with `allowSceneActivation` set to false. `Update` prints `abc.progress` every frame. After `WaitForSeconds(3)`, `demo1` sets activation back to true. Nothing is broken. The only problem is that `abc` reads like a placeholder, so anyone reading `Update` or the coroutine has to trace back to `Start` to see what it is. I'll rename it to `loadOperation`, because that says what the field holds: the pending level load.

This is a pure rename, so the load call, the three-second delay and the progress printing all stay the same. The field is private, so every reference is inside this class: the declaration, the two lines in `Start`, the print in `Update`, and the line in `demo1`. Nothing outside the class can depend on the name. The string passed to `StartCoroutine("demo1")` names the method, not the field, so it doesn't change. There's no new logic to test. Checking that the script compiles, and that the scene still activates after the delay, is enough.